The API test classes each declare their own private copies of the same small fakes: an always-online network status, a fixed clock and a no-op URL launcher. Several test files duplicate them. These should be shared across the test project, so new tests don't keep redefining them and the copies can't drift apart.

Today BillingApiTests carries a private nested Online class whose IsAvailable always returns true, and its Api helper passes it to ElmeRoApi. TrainingApiTests, SecurityApiTests and StatisticsServiceTests have identical copies. ContentApiTests has a variant, Network, that takes a bool. StatisticsServiceTests also hardcodes a FixedClock, and SecurityApiTests has a NoLauncher. I'll move these into one shared support file in the tests namespace. I'll use the Network shape, with the flag defaulting to true, because it covers both the online and offline cases. FixedClock will take its time as a constructor argument, and the launcher will record the URLs it is asked to open.

In this file the only change is deleting Online and constructing new Network() in Api. Behaviour stays the same: the network is still always available. ContentApiTests probably still calls Network(false), so the shared type has to keep accepting that argument. No new assertions are needed here. The existing billing tests passing unchanged is the check that the refactor didn't alter anything.